PrivilegeView no longer compiles. It passes the red-dot offsets for the buff button to RedManager.SetBtnRedPointState as offsetX and offsetY, and the method does not accept parameters by those names. The privilege panel must build again. The buff red dot must keep its current placement.

PrivilegeView sets the red dot on _uiMid.btnBuff in two places: once at the end of the panel refresh, after OnPrivilegeLevelChange and OnBuyTypeChange, and once in RefreshGetBuffRed. Both calls pass IsCanGetBuff() as the state, plus named arguments offsetX: 40 and offsetY: 10. SetBtnRedPointState now takes its placement as xRight and yTop, so those named arguments no longer bind and the file fails to build. Other views have similar call-site breakage with renamed or re-signatured members (GetComponent's forceAdd becoming beAdd, ConvertActivityOpenTime switching from out to ref), so this looks like the same kind of API drift.

I'll keep the named-argument style and change only the names, keeping the values 40 and 10. Converting to positional arguments would tie the call to parameter order I'd have to verify separately. I still need to confirm that xRight means a rightward offset and yTop an upward one, matching the old semantics, so the dot doesn't move. Both call sites must stay identical. Any other callers of SetBtnRedPointState that still use offsetX or offsetY need the same fix. A check should confirm the panel builds and the buff dot appears in the same spot when IsCanGetBuff is true.